The CRM SDK code still has small bits of clutter. Some locals are assigned only to be returned on the next line, some return expressions have redundant parentheses, and one using directive imports the namespace the file itself declares. This tidy-up should read cleaner without changing any behaviour.

In CrmConnectionCacheProvider, CreateCachedObject builds a CrmConnectionCache into a local and then returns that local. The Instance getter, inside the lock on AgedCache._Lock, returns `(_Instance ?? (_Instance = new CrmConnectionCacheProvider()))` with an outer pair of parentheses that adds nothing. I return the new object directly and drop the outer parentheses. The lazy assignment and the lock stay exactly as they are, so the singleton keeps being created under the lock. I am deliberately not reworking the locking pattern, since this pass only trims syntax.

The same kind of cleanup fits elsewhere. The extension methods GetEntity and the WhoAmI one can return the Retrieve and Execute results directly while keeping their using blocks. The proxy setup code can pass `crmConnectionParms ?? defaultCrmConnectionParms` straight into CrmConnection.Connect. One file has a using of DALNOVAN.Integration.Servicebus.Core inside that same namespace, and that using can go. Existing tests should pass unchanged. A quick check that Instance still returns the same object on repeated calls is enough.